Parts of the worker code still spell out types by full namespace, as in System.Threading.Thread and System.DateTime, even though the short names read fine in this file. The mixed style makes the code harder to scan. The wanted outcome is consistent short names with no change in behaviour.

In the method that starts the worker, the thread is built as a new System.Threading.Thread pointing at TaskWorkerMethod. The ThreadState check just above it already uses ThreadState unqualified. Likewise the loop in the worker compares nextStartTime against System.DateTime.Now. The long forms are just noise. I plan to write Thread and DateTime instead. That probably relies on using directives for System and System.Threading that the file already has, since ThreadState resolves today. I still need to confirm that nothing else in the namespace defines its own Thread or DateTime type that would take precedence.

I am not changing any logic. The start condition, the CancelThread loop and the 100 ms sleep steps all stay as they are, so a successful build is the main check. An existing start/stop test, if there is one, should still pass unchanged. I am not adding a new test for a change that is only about naming.